On phones whose locale uses a decimal comma, the game misreads numbers the server sends. Values such as table boot value, pool prize, and raise next/max values, along with the other numeric fields, can parse wrongly or throw, and that breaks table setup. These values should parse the same way on every device, whatever its regional settings.

In the table-info handler, the dispatcher reads "bv", "prize", "next" and "maxbv" as strings and turns them into numbers with double.Parse and float.Parse, without passing a culture. Those calls use the device's current culture. On a locale with a comma decimal separator, a server value like "1.5" either throws or comes out as the wrong magnitude. Then BootValue, _poolRummyPrizeValue, RaiseNextValue and RaiseMaxValue hold bad values, or the handler fails partway through, before manager._tableInfo is assigned. The server's format does not change with the client's locale, so the right fix is to parse with CultureInfo.InvariantCulture at each call.

Setting a global culture at startup would also work, but it would change every string format in the app, including what the UI displays. Passing the culture at each call keeps the fix narrow. The same bare Parse pattern appears in other handlers: the raise-rummy turn update, winner chips, daily bonus arrays, spin-wheel percentages, declare time, and the score breakdown. I need to update all of them. A test should set the thread culture to something like de-DE, feed "1.5", and check that the result is 1.5.